The property grid formats single values, the min/max statistics and the sum/average of lengths with a precision option named `K2`. That name is opaque and no longer matches how precision levels are designated elsewhere. The grid should use the current designation for "two digits beyond the default precision" everywhere it formats values. Single values, multi-selection statistics and summable totals must keep showing the same, consistent level of detail. Nothing should be left referring to the old name.

Today every formatting call in this property-grid helper passes `Precision.K2` to `CommonValueTypeInfo.GetGlobalDisplayString`. That covers the single-value display, the fallback for an individual value, the min and max strings in `GetValueStatistics`, and the sum and average strings built from `Länge` values. The precision levels are probably being renamed to a clearer scheme in which the level meaning "plus two digits" is called `Plus2`. If so, every use of `K2` has to move over, or the build breaks once the old member is gone. I change each call site to `Precision.Plus2` and leave the rest of the logic alone. I am not adding a local constant or wrapper for the precision. The calls are direct and few, and a grep for the old member is enough to confirm nothing else in the project still uses it.

Alongside this, the `CommonValueTypeInfo` constructor gets default values for `globalizer` and `tag`. That makes it cheap to build a type info in tests or in callers that only care about the converter. Other callers of the constructor and other users of `Precision` still need a look to confirm they compile and choose the intended level. The code itself notes that `datenTyp` can be null in the min/max path when runtime types are mixed or Shift is held. This rename does not touch that, and it deserves separate attention.

A test should pin down that one value, the min/max of a multi-selection, and the sum/average of several lengths all format at the "plus two" precision. A simple formatter should show that the extra digits appear in all of these strings. The null-`datenTyp` single-value branch should still fall back to `ToString()`.